The module window tests open the main window directly and hard-code an apply server address. The real app only reaches the main window after sign-in. The tests should reach the module window through the same signed-in path a user takes, so they check what users actually see.

Right now the test setup copies the DB files and then writes Apply_IP and Apply_Port into MySettings. ModuleWindow calls Main.Show() on My.Forms.FenriRen and clicks Btn_Setup_Module when Open is True. This skips sign-in entirely, and the settings override may hide mismatches with how sign-in configures things. The button handler is also moving to a shared ShowModule routine, and that routine probably depends on state that sign-in sets up. Forcing the form visible would then test a path no user takes.

So I'll have ModuleWindow reuse MainWindowTests.SignIn() whenever the main form isn't visible yet, and keep the existing window when it is, which avoids signing in twice. I'll drop the address overrides and let sign-in handle that configuration. I still need to check that MainWindowTests.SignIn returns the FenriRen form. Tests should pin down that the module window opens after a real sign-in, and should cover the new column order in dt_Module, where 商品 now comes before 交易所.